The Help menu item "Symbolika figur" and its form should be renamed to describe planet symbolism, "Symbolika planet". The current label is misleading, since the content is about planets. The menu test must follow the new item text and form name.

MenuTests walks a table of triples: which strip (menuAstrolog1 or menuAstrolog2), the menu path, and the form name expected to open. One entry on the second strip points "Pomoc > Symbolika figur" at frmSymbolFigury. Once the Help item is relabelled "Symbolika planet" and the form becomes frmSymbolPlanety, the old path no longer resolves. The test would then fail, or at least check a menu that no longer exists. So I update that one entry to the new text and form name rather than adding a second entry, because the old item should disappear.

Outside this file I probably also need to rename the form class, its designer file, and the menu item's Text and click handler. I should search for any other reference to frmSymbolFigury. The test should confirm that clicking the renamed item under Pomoc on the second strip opens frmSymbolPlanety. The Polish characters in the path must match exactly.